The clan search helper in ClanJobTests fails whenever the search text has uppercase letters. It lowercases each found clan name but compares it against the raw search text, so a matching result is never accepted and the wait times out. The search check should be case-insensitive on both sides. The unused label-reading helper should also go.

The search helper types the text into TxtSearchBox and clicks BtnSearch. It then waits up to 60 steps for global::Clan.searchedClans to be non-empty, with every entry's lowercased name containing the text. Only the name is lowercased. A query such as a mixed-case clan name can never satisfy the condition, even when the server returns exactly the right clans. The assertion fails, and it looks like a search bug rather than a test bug. The simplest fix is to lowercase the text in the comparison too. Changing the text at the top of the helper would instead send a different string to the game, which would stop testing what the user typed. Using an ordinal ignore-case comparison would also work, but the lowercasing already in the condition fits that pattern.

The Label helper is no longer used, probably because the tests moved to other ways of reading text, so I am deleting it. Callers that use an uppercase search term should now pass, and an all-lowercase search should behave as before.